Tests built on the shared game test base class leave saved progress on disk after they run. The next test can then see data from an earlier one, and stale files pile up. Each test should start, and end, with no persisted data, so results stay independent.

The base class's summary promises that each test starts with no scene, fresh saved progress, and the game's statics as they were at launch. The constructor restores every captured static field from `atLaunch` and calls `Scenes.Register()`. Nothing removes what a test writes under `Application.persistentDataPath`, though. Any progress a test saves probably stays there and leaks into whichever test runs next, which breaks the "fresh saved progress" promise.

xUnit builds a new test class instance per test and disposes it afterward. So the simplest hook is to make `GameTest` implement `IDisposable` and recursively delete `Application.persistentDataPath` in `Dispose()`. That needs `using System`. Deleting the whole directory is blunter than tracking individual files, but it covers everything a test might write. One thing still needs a look: `Directory.Delete` throws if the path does not exist, as it may for a test that never saves, so I should confirm that the path always gets created. A test should save some progress, then check that a later test sees none.